In unlocked mode, the highlighted indicator always fills from the same side, whatever the model's position. Models in the second half of their category therefore light up the wrong half. The filled half should match where the model sits within its category.

Today `Reset` overwrites its `current` parameter with the result of `GetUINum(current, isunlocked)`. Once that happens, the raw model number is gone and only the slot index remains. In the unlocked branch every image is cleared, and then the selected one gets `m_high`, `fillAmount` 0.5 and a hard-coded `fillOrigin` of 1. The half shown never depends on the model. To fix this I need the original number, so I rename the parameter to `num` and keep the slot index in a new local `current`. The rest of the method, including the later `cur = current`, keeps working on the slot index.

I could change `GetUINum` to return the half as well. It is probably used elsewhere, though, so I leave it alone and decide the half inline. The rule is: `fillOrigin` is 0 when `num % 20 / 2 >= Yushuchu2/2`, otherwise 1. The name `Yushuchu2` is unclear, and its value still needs a check. Both divisions are integer divisions, and the boundary case of equality falls to 0. A test should pin down that `Reset(12, true)` leaves `m_unlockedimage[2].fillOrigin` at 0.